The shared global that tracks syntax positions while the DFSUtil command tree is built has a name with stray capitalisation, globalSyntaxPositioN_. The name also does not say what the value means as it moves between the branch and leaf builders. Every builder reads it, raises it or lowers it, so the poor name makes the ordering logic harder to follow and easier to get wrong. The global should get a clear, correctly spelled name that says what it holds. Each item's syntax position and the order of command-line options must stay exactly as they are now.

Today every collection builder works against one global, globalSyntaxPositioN_. The branch builders, such as the Diagnostics one, the Server one, the Client Property one and the Basic Import one, follow the same pattern. They raise the global on entry and stamp it as the SyntaxPosition of each sibling item, including Help. Child builders then run while the global is still raised, and the builder lowers it again before returning. The leaf builders, such as the TTL, State, Site Costing and Security Descriptor ones, only copy the value into a local SyntaxPosition and count from that copy. For example, with the global at 4 the TTL Display path gets 5 and Help gets 6, and the global itself is left alone. So the value is really the running position that the next level of items is numbered from. The current name hides that, and the trailing capital N looks like a typo.

I am renaming it to globalNextSyntaxPosition_, which fits how the leaf builders use it as the starting point for their own counting. I am keeping this a pure rename. The code itself suggests a larger redesign: the raise and lower pairs break if a builder gains another return path or a nested builder throws, and the comments already say so. Passing the position down as a parameter would remove that fragility, but it would touch every builder's signature and call site. That is a different piece of work, and it would mix a behaviour risk into what should be a zero-risk cleanup. Fixing only the casing would do almost nothing, because VB treats identifiers without regard to case. The old and new casings would resolve to the same symbol.

That case-insensitivity is also why the rename has to be complete. The declaration, which probably lives in a shared module, has to change along with every reader and writer: the raises, the lowers, the assignments to SyntaxPosition and the local copies in the leaf builders. Any leftover reference fails to compile once the declaration is renamed, so the compiler catches any that a search misses. I still need to check that nothing refers to the global by a string name.

A test should pin down that behaviour does not change. After the root build, the SyntaxPosition values across the tree should match what they were before the rename. After each branch builder returns, the global should be back at the value it had on entry. A leaf builder called with a known starting value should still number its items consecutively from one above it, for example 5 and 6 from 4.